In both the tablet and work card game managers, the field that holds the work card picker is still called an "item picker", even though the component is the object picker. A comment in the work card manager uses the old name too. The stale naming is confusing when reading or searching the code. The field and the comment should match the picker type, and behaviour should stay exactly the same.

TabletGameManager keeps a WorkCardObjectPicker in a field named workCardItemPicker. In Awake it fetches the picker with GetComponent and adds one if it is missing. In Start it calls GetWorkCardObjects on it when drawObjects is set and workCardObjects is non-empty. WorkCardGameManager has the same mismatched field name, and its comment above pickedWorkCardObjects still says WorkCardItemPicker. The type was probably renamed at some point and the fields were not. I rename the field to workCardObjectPicker and update every use in both managers, along with that comment. The field is private and not marked SerializeField, so Unity holds no serialized data under the old name, and no scene or prefab references need migrating.

This is a pure rename, so the logic must not change. In WorkCardGameManager the Awake branch is odd: it calls GetComponent when the field is null and AddComponent otherwise. That is probably inverted, and it needs a separate look rather than being folded into this rename. Before finishing, I still need to search the project for any remaining references to the old name. A test should confirm that picked objects are still drawn in Start for both managers, just as they were before the rename.